When a conversion is edited or run through the wizard, the wizard is initialised before it has been given its conversion definition, its process host and the process style. Anything that runs during initialisation therefore cannot see the definition it is supposed to work on. The wizard should initialise only once that context is in place, so its setup reflects the actual conversion.

Today EditWithWizard and ProcessWithWizard both create a ConversionWizard and call Init right away. Only after that do they set Definition and ProcessHost and assign processStyle on the host. EditWithWizard uses the style passed in. ProcessWithWizard forces PerformProcessOnly. If Init, or anything it calls, reads the definition, the host or the style, it gets nulls or stale values. The tests I'm writing drive a plugin whose Init reads the input export through the converter tool, which needs the definition. That makes the ordering a real problem, not a theoretical one.

The fix is to move Init to after all three assignments in both methods, and to leave the rest alone. That includes the cancel-time restore of definition.Content and the ShowWizard calls. Setting the properties lazily inside the wizard would be more invasive. I should still check that ConversionWizard's Definition and ProcessHost setters don't depend on Init having run first. A test should pin down that initialisation sees the definition it was given.